The console's dialogs still get their localized text and error messages from the old `BradaFen` resource helper. The rest of the project now uses `RSResource`. The recover-dataset-metadata import dialog, `DataSetImport`, is one of the places still on the old helper: its title, the replication-site drop-down entries, the site comparisons and the result message box all call `BradaFen`. I want this dialog to use `RSResource` as well, so that every string comes from one source. Users should see the same text as before, and choosing Amazon S3, Windows Azure Storage, FTP Server or Ali Yun should still reach the right backend calls.

`DataSetImport` calls `BradaFen.GetText` everywhere it needs user-visible text. It uses it for the window title ("RecoverDataSetMetadata"), for the placeholder "Select a Replication Site", and for each of the site names added to `cbsites`. "Ali Yun" is added only when `Program.isAliYunenabled` is true. The dialog also uses `BradaFen.GetErrorMessage` and `GetText` for the message box shown after an import. The other console forms are being moved to `RSResource.GetText`, `GetErrorText` and `GetErrorMessage` with the same keys, so this dialog needs the same move.

These strings are more than labels. `Credentials`, `ListRemote` and the import handler decide which backend to call by comparing `Site` with `GetText("Amazon S3")`, `GetText("Windows Azure Storage")` and `GetText("Ali Yun")`. Anything that matches none of them falls through to the FTP Server path. Because of this, the combo box items and the comparison strings have to come from the same helper. If the items were filled from one helper and compared against another, and the two translated a key differently, an Azure or Ali Yun selection could quietly fall through to FTP. So I am switching every call in the file together, not just the ones that draw text on screen.

One option is to keep `BradaFen` as a thin wrapper that forwards to `RSResource`. That would work, but it keeps two names for one job, and the other forms are being edited directly. I will make the same direct replacement here so the project ends up with a single resource class. I am not changing the logic at all. The `SelectedIndex <= 0` guard, the order of the site branches, the FTP default and the `err == 0` icon choice and close stay exactly as they are. I am also leaving the string-based site dispatch alone, even though an index or enum would be sturdier. That would be a behaviour refactor, and this change is a rename.

For edge cases, the keys have to exist in the resources `RSResource` reads. That covers "RecoverDataSetMetadata", the placeholder text, the four site names and "iDataStreams Backup". If `RSResource.GetText` behaves differently from the old helper on a missing key, for example returning an empty string rather than the key, labels could go blank, and two missing site keys could compare equal. I need to check how `RSResource` handles missing keys and confirm it returns the same text as `BradaFen` did for these keys. The Ali Yun entry only appears when the flag is on, and its comparisons only fire in that case.

Beyond this file, I will search the whole project for any remaining `BradaFen` references. If none are left, the old class can go; if some remain, they should move too, so the two helpers can never drift apart. Other forms compare against the same site names, for example `cbcloud.SelectedItem.ToString().Equals(RSResource.GetText("Amazon S3"))` elsewhere. That makes consistency across forms matter as well.

A test should open the dialog and check that the title and the combo items match the `RSResource` translations, both with `isAliYunenabled` on and off. It should then select each site and confirm that `ListRemote` and the import path call the matching `config` method, with the FTP branch reached only for "FTP Server". Finally, it should confirm that a non-zero import error shows `RSResource.GetErrorMessage(err)` with the error icon and keeps the dialog open.